Some wrapper classes in the SpoutDX bindings name their native-call delegate types as `SpoutDX.Delegates...`. Everywhere else the bindings write `global::SpoutDX...`. A partial name like this can bind to the wrong thing if any nested or imported type or namespace called `SpoutDX` or `Delegates` is in scope. These delegate lookups should be fully qualified so they always resolve to the intended `SpoutDX.Delegates` types.

Each wrapper method here calls `__VTables.GetMethodDelegate<...>(0, slot)` with a delegate type written as `SpoutDX.Delegates.Func_...`. Examples are `OnRequestEdit`, `AddRef` and `Release`. The other type references in these classes already use `global::SpoutDX...` and `global::System.IntPtr`, for example the parameters of `GetControlInfo` and `SetPageSite`. The delegate generic arguments are the odd ones out. Inside `namespace SpoutDX`, the name `SpoutDX.Delegates` is looked up from the innermost scope outward. A member, nested type or namespace named `SpoutDX` could shadow the root one, and the call would then fail to compile or pick up a different type. I could leave it, since it probably resolves today, but the rest of the code plainly relies on `global::`, so I am following that.

The fix is just to add the `global::` prefix to every `GetMethodDelegate` type argument. The same pattern appears in the sibling wrapper classes, such as the control, property page and picture interfaces, so they all get the same edit. Other files not yet checked probably have it too and still need a look. Vtable slot numbers, argument marshalling and return handling must stay exactly as they are. This covers the `ulong` and `uint` palette-handle delegates, which differ between the two picture interfaces. A build of the bindings is the real test. A quick call through `AddRef`/`Release` on a wrapped instance would confirm the slots still dispatch correctly.